The Chat and "Take as apprentice" socials leave their wait for the listener's response on the untuned default. The wait should be tuned explicitly so the listener has time to stop what it is doing and turn to the speaker before the social gives up. Separately, the Apprentice profession only knows the Storage recipe. It should also know the House recipe, at the same second entry its master's Shop uses, so that apprentices can grow into building work alongside the Architect.

Right now the content setup defines Chat and AskToBecomeApprentice with a SocialBDefinition of Listen, but neither sets WaitForResponseTimeOutMinutes. Both rely on whatever the definition defaults to. This matters more now that the interaction queue only stops a running interaction for a pending exception or a destroyed actor or target, and no longer for ShouldRun failing. A social that is already running now depends on its own timeout to give up on an unresponsive listener. I set both to 30 game minutes, which is under two seconds of real time, and note that in a comment. I tune it per definition rather than changing a shared default, because other socials or their B sides may need different waits.

Sixty minutes would make a stalled chat visibly hang. Something much shorter risks timing out while the listener is still finishing a posture transition. Thirty is the compromise. The edge case is a listener busy with a higher-priority interaction. There the social should fail cleanly once the timeout passes instead of waiting forever.

The Apprentice profession's KnownRecipes currently contain only Known(sStorage, 0). The Architect already has Storage at 0, House at 0 and Shop at 1. I add Known(sHouse, 1) so an apprentice gains House at the second entry, trailing the master by one step. Reading the second argument as a level or tier is probably right, but I still need to check how Known interprets it.

Tests should pin down three things. An ordered chat succeeds and grants the GoodChat buff. Asking a villager to become an apprentice links them to the Architect. An apprentice's recipe list includes House at that entry.